The title-splitting code in this control computes row and column with a Math.Floor over an integer division that has already truncated, plus redundant casts and temporary copies when building the title and tag strings. The result is correct, but the code misleads readers. I want it simplified to plain integer arithmetic with no change in behaviour.

When the control lays out a flat array of titles, it computes the row as (int)Math.Floor((double)(i / ColumnCount)). The integer division runs before the cast, so Floor never does anything, and the existing comment has to explain that. The setTitle overload that takes a flat index does the same. The column uses (int)(i % ColumnCount), where the cast does nothing. When appending to tts and tgs, the code copies each entry into a local, appends a "|" separator when cl > 0, and writes it back. For tgs it also concatenates an empty string. All of that amounts to a plain +=.

Indices here are non-negative, so plain i / ColumnCount and i % ColumnCount give the same rows and columns as before. I'll rewrite the comment to state the example result (i = 11, 8 columns → row 1, col 3) rather than defend the Floor, and replace the copy-and-write-back with +=. Dropping the + "" on tgs keeps the same separator-only content. A test should check that title strings, tag separators, and Enable flags stay identical for lengths above and below ColumnCount, and that the flat-index setTitle maps to the same row and column.